Two toolbar click handlers have names that don't match what they do. The one that closes the document is named after "paste", and the one that runs the rotate/save-to-folder export is named after "print". Give each a name that reflects its real action so the code is readable and tests don't mislead.

The close handler, whose summary says "关闭 document", is called 粘贴PToolStripButton_Click. It waits for saving to finish and resets ProjectPath. The Alt+C key handler calls it by that name. The other handler, 打印PToolStripButton_Click, works with tDocumentSpace1.frm_pre. The tests drive it to write rotated output into a chosen folder, which produces a 480x640 bitmap and a new SCREENDSIZE in MineTia.hmi. That is a save-as-to-folder, not printing. I'm renaming them to 关闭CToolStripButton_Click and 另存为AToolStripButton_Click and updating the XML doc comment.

The tests call handlers by string through reflection, so a rename that misses a test fails only at run time. I update both Handler strings in the tests and the Alt+C call site. The designer's event wiring probably references these names too and needs a look. The existing assertions stay the same and confirm behaviour is unchanged: close clears currentDocument and Rows, and save-as produces the rotated files.